The device display setting that rotates or flips camera images is not covered by any test. It may also not work: on Mono/libgdiplus a flip can apparently be left undone on the frames the sequence list hands out. Setting the display process to a mirror should flip the frame images a viewer gets, and it should tell the views that the display style changed, so they redraw.

The test helper that builds frame JPEGs clears the whole bitmap to one colour, so a mirrored frame would look exactly like the original and no test could catch a missing flip. I am adding an asymmetric marker: the left quarter of the image, up to iWidth / 4, filled white. The existing check at (16, 12), which expects blue, still passes because that pixel is to the right of the marker. After I set DisplayImage_Process to RotateNoneFlipX, the white area must show at x = 30 and not at x = 1. I will also subscribe to DisplayStyleChanged and assert that it fires. JPEG smears colour at the edges, so the test pixels stay away from the marker border and use loose limits: R above 200 for white, below 60 for not white.

The likely cause is ImageProcess calling RotateFlip in place on a bitmap the frame made with new Bitmap(Image), which libgdiplus leaves unflipped. The V0102 fix is to clone the bitmap, flip the clone, dispose the original and hand back the clone through the ref parameter. Skipping the test on Mono would hide a real display bug. The V0101 device probably needs the same change, which I still need to check. The other tests that call this JPEG helper will now get frames with the marker too, so I should confirm they only look at image size, not colour.